In the dialog for editing GPX point values (speed, altitude, slope), clearing a box or typing something that is not a number and then tabbing or clicking away makes the dialog throw an exception. A user who is just part way through an edit should not lose the dialog this way. The box should instead keep the last value in it that parsed as a number. The documented contract of the public result fields should say the same.

Each LostFocus handler for the three boxes (AltitudeEaGPTextBox, SlopelEaGPTextBox, SpeedlEaGPTextBox) checks its Changed flag and then calls Double.Parse on the box text. The Changed flags are probably set by the TextChanged handlers. Double.Parse throws on empty or non-numeric text. So any transient state of the box, such as a cleared field or a lone minus sign, becomes an unhandled exception the moment focus moves. I'll switch each handler to Double.TryParse and assign the field only when parsing succeeds. That way Altitude, Slope and Speed keep whatever they last held: the value parsed when the dialog opened, or an earlier valid edit.

I'm not catching exceptions or resetting the box text. Leaving the text alone is less intrusive, and TryParse already states the intent. I'm also not clearing the Changed flag on a bad parse. A box whose text was edited stays flagged, and the caller gets the last good number, which is what the summary comment on SpeedChanged/AltitudeChanged should now say. TryParse uses the current culture, the same as Parse, so accepted formats don't change. The test should open the dialog on a point, clear one box and type letters into another, move focus away, confirm with OK, and assert there is no exception and both values equal what they were before.